Refreshing the active guides fails to store the server's sites when several guides in the response belong to the same site. Each guide carries its own copy of that site, and saving the publisher sites then errors on the duplicate. The refresh should store every active site and its guides without error.

The code opens a scope, resolves IActiveSiteRepository and calls UpdateRange on ag.PublisherSites. Each guide in the response has its own deserialized AppSite. When two guides point at the same site, there are two AppSiteModel instances with the same Id. The context tracks only one entity per key, so the update probably throws on the second instance, and the local store keeps stale sites. I could try to change how the repository attaches entities, but that would be broader and touch other callers. Instead, just before UpdateRange, I go through every guide of every publisher site, skipping guides whose AppSite is null. I keep a dictionary keyed by site Id and point every guide at the first instance seen for that Id.

Whichever copy comes first is the one saved. That is acceptable because the copies come from the same answer. A test should run RefreshActiveGuidesAsync against a server where site 10 has more than one guide. It should then check that the stored ActiveSites Ids match App.ActiveGuides, and that package 2001 is linked to AppSite 10.